When the ships scene opens on the ship saved from the menu, only that ship's model appears. The activate button, its audio and the Explore More link are not set up for it, unlike after tapping the ship's button. Opening on a saved ship should behave exactly like selecting it by hand.

Right now Start reads "ActiveShip" from PlayerPrefs, parses it to a MOSShip and calls SwitchShip. SwitchShip only toggles which model is visible and hands its animation to the activate button. Everything else a selection does lives in the ship's select button, probably in its press handling: the unlock check, showing the activate button, handing over the activate, idle and deactivate audio, and pointing the Explore More label at the ship. So a saved Hammerhead shows its model, but activate stays hidden and Explore More does not save "ShipsUDT" for it.

I could copy that logic into Start, but then it would live in two places and drift apart. Instead I give the controller a selectButtons array in the same order as ships and have Start call ForcePress on the saved ship's button. The index is the enum value minus one, because None comes first. An empty saved value still does nothing. The scene must assign the new array, and the test setup has to fill it too. The test should save Hammerhead, unlock it and build the scene. It then checks that index 5 is shown along with activate, that activate's audio is that button's, and that tapping Explore More saves "Hammerhead" under "ShipsUDT".